When the main window is resized, the category dropdown drifts sideways and no longer stays in place next to the paste button. It should keep its horizontal position across resizes while still lining up vertically with the preset list.

Today cmbCategory is given AnchorStyles.None. With no anchor, WinForms keeps the control at its relative position inside its container, so a change in the host's width moves the dropdown's Left. The SizeChanged handler only realigns Top to match the preset list and never touches Left, so the horizontal offset from the resize stays. The Width is computed once from cmbPreset.Left minus cmbCategory.Left minus 10, so any Left drift also breaks the intended gap before the preset list.

Anchoring Top | Left keeps Left fixed, and the handler still owns Top, so I don't need to add horizontal correction to the handler. I'll reword the comment to match the new anchor. The test should resize the host width, move presetList down, and assert both that Top equals presetList.Top and that Left equals its value from before the resize.